The score-counting method in the UI panel uses the local names `str` and `str2` for the current score text and the target total text. Readers cannot tell which is which without tracing the code, and that makes the zero-padding and digit-splitting logic easy to misread. Rename them to descriptive names with no change in behaviour, so the animation code is easier to follow and maintain.

Right now the method takes `scoreStr` as `str` and `totalScore.ToString()` as `str2`. It sizes `_digitsTotal` and `_digitsCurrent` from the length of `str2`, and left-pads `str` with "0" until it reaches that length. Then it parses each character of both strings into the digit arrays. The logic is fine, but `str` and `str2` hide the fact that one is the score currently displayed and the other is the target. The padding loop reads `str2.Length - str.Length`, and it is easy to swap the two there by mistake. I'll rename them to `currentScoreText` and `totalScoreText`, which match the `_digitsCurrent`/`_digitsTotal` pair they feed.

This is a rename only. I'm leaving the loop structure, the string-prepend padding and the per-char `int.Parse` as they are, so the diff stays easy to review and behaviour can't drift. The early return on `_scoreText.text` is unchanged. Any test here should just confirm the digit arrays come out the same as before, for example that "95" against 1200 still yields current digits 0,0,9,5. Nothing outside the method refers to these locals.